Players come out with the wrong gender. Choosing 0 should give a male and 1 a female, since that index selects the model from GenderModels. Today the Gender field set on a spawned player is the reverse of that choice, and after the main player is swapped for a new gender model, the field is set from a stale value and not from the new choice. Other code reading GOD's cached references to the player, its customization and its animation controller also goes wrong after a swap. The gender field, the model and those references should always agree, so that other players see the right gender and appearance.

In the spawn path, Gender == 0 sets GENDER.FEMALE and anything else sets GENDER.MALE. The rebuild method does the same test, but it tests Gender while it instantiates GenderModels[isFemale]. The comment there says isFemale indexes GenderModels and must be 0 or 1, so isFemale is the real choice in that method. A player whose model is male can therefore carry GENDER.FEMALE, or the reverse, and a peer that reads the field gets the wrong answer.

I will make index 0 mean MALE and 1 mean FEMALE in both places, which matches the name isFemale. In the rebuild method I will branch on isFemale rather than Gender, so the field follows the model actually created. The rebuild also destroys the old GOD.mainPlayer and creates a new one, but GOD.player, GOD.customizationIdentifier and GOD.animController probably still point at components on the destroyed object. I will reassign all three from the new instance right after Instantiate, before the PlayerController is wired up. The reflection copy of fields from tempRef runs before the gender assignment, so the explicit Gender set still has the last word.

The spawn path only follows the 0/1 convention, so any caller that relies on the old mapping still needs checking. A test should enter the world with a peer present, then check that the remote copy and the local Player show the gender that matches the chosen model, both at first spawn and after a gender swap. It should also check that GOD.player belongs to the new mainPlayer after the swap.